The spline-car camera module exposes misspelled properties, NoisesFreq and TargeLocalRot. TargeLocalRot even carries a doc comment warning readers about its odd spelling. These names are easy to type wrong and make the code look careless. Rename them to NoiseFreq and TargLocalRot, matching TargLocalPos. Also drop the dead locals and pointless temporaries nearby, without changing behaviour.

The module class backs two getters with awkward names. NoisesFreq returns _noiseFreq, and TargeLocalRot returns _targLocalRot. The second needs a summary comment only to point out that the name is not TargLocalRot. In this state class, the noise code clamps spectrumEnergy * Module.NoisesFreq between 0.01f and MaxNoiseFreq. The rotation code multiplies the look rotation by Quaternion.Euler(Module.TargeLocalRot). I'm renaming both properties so they read like their backing fields and like TargLocalPos, and deleting the comment that excused the name. A [FormerlySerializedAs] attribute isn't needed, because only the property names change and the serialized fields stay as they are. Every caller has to move with the rename, including this file and the intro state that builds targetLocalRot. I'll search the project for any other users too.

While I'm here I'm removing clutter in this file. The coordsPos local is read from car.CoordsGoComponent.PosInCoords and then never used. The outro transition stores a new Outro in an IState temporary before assigning it to Owner.State, so I'll assign it directly. None of this should change runtime behaviour. A compile is the main check, plus a quick play-through to confirm that camera shake frequency and the target rotation look unchanged.